The rune tests set up their own rune and item rows by hand. That is a copied column header plus three made-up rows for Fire 1001, Fire 1002 and Ice 2001. These rows can drift away from the real tables the game ships, so the tests may pass against data that no longer matches the game. The rune tests should run on the shipped q_item and q_rune tables. Then what they check is what players actually get.

Right now RuneTables calls LoadTables with two groups of rows. The first is q_item rows built by ItemRow for 1001, 1002 and 2001. The second is q_rune rows made from a private RUNE_HEADER string and three tab-separated literal lines. They hold guessed values for levels, exp caps, attribute types and values, swallow amounts, resources and order. Nothing ties those values to the real tables. The header copies the q_rune column layout, so if a column is added or renamed the test quietly parses the wrong thing. The helper LoadShipped already exists in this test support (that is my reading of how it is used elsewhere). It loads the real tables by name, so I will call LoadShipped("q_item", "q_rune") instead. I will also drop RUNE_HEADER, since nothing else should need it. I still need to grep for other uses before deleting it. I keep ITEM_HEADER because other tests probably still use it.

The rest of RuneTables stays the same: InitUtilItemData, V_ItemConfigDB.F_InitConfigInfo, and clearing the cached rune rows. The risk is that the assertions in the rune tests were written against the invented values: names, qualities, exp maxima, attribute text, swallow gains. Each rune test needs checking against the shipped rows for 1001, 1002 and 2001, and any expected number or string has to be corrected to match. The summary comment should say these are the shipped runes, Fire 1001 and 1002 for attack and Ice 2001 for defence. I still have to confirm the shipped data really has those ids and types. The tests should pin down behaviour that follows from the real data: rune type, quality and level progression as the game defines them.